The Java wrapper classes, JniKeyEvent among them, wrap their arguments in explicit object casts before they reach the base constructor, and doc comments claim the casts are needed to box values for the Java call. The casts appear to be redundant and the comments misleading. The wrappers should read plainly and behave exactly as they do now.

Both JniKeyEvent constructors pass source, id, when, modifiers, keyCode, keyChar and, in the second one, keyLocation on to the base constructor with MethodBase.GetCurrentMethod(). The when argument goes in as (object) when. A doc comment says this keeps the long as one argument to the Java constructor. The base constructor probably takes the remaining arguments as params object[], so the long is boxed into one element either way and the cast adds nothing. The comment suggests the cast does work that it doesn't do. I will drop both casts and the comment. I will keep the comment on the second constructor, which only says it adds keyLocation.

Before I drop a cast I need to check the base class for an overload that accepts a long or some other numeric type. With the cast gone, C# could pick that overload instead of the object one, and that would change which Java constructor signature is resolved. The same cleanup is happening in MPoint, DPoint3, MDocument and the checker result wrappers, so I am making the same check there. A test should build a JniKeyEvent through each constructor and assert that the Java object's when, keyCode and keyLocation match the values passed in.